Across the cable sales quote pages, string values read from controls are passed through a redundant ToString() before being trimmed. This is noise that makes the code harder to read. Remove it everywhere so the pages read cleanly, while the same values still reach the queries and messages.

In this file, the attachment setup builds UpdCondition from txtSQDH.Text by calling ToString(), then Trim(), then passing the result through SqlText before it goes into the XLXSBJYLZD_SQDH condition. Text is already a string, so ToString() returns the same string and does nothing. The same pattern appears throughout the quote pages: in workflow updates on txtBJDID, in grid cell Text, and in category validation on txtBJFLID and txtOLDBJFLID.Value. I am cleaning it up everywhere rather than only here, so that the style stays consistent.

I am only removing the ToString() call. I am not touching the quoting or the trimming. SqlText, QuoteSql and Replace("'", "''") stay exactly where they are, so the SQL text that gets built does not change. I won't introduce a shared trim helper, because that would make the cleanup bigger than it needs to be. One edge case: a null Text would already throw on ToString(), and Trim() throws the same way, so that behaviour stays the same. No new test is needed. It is enough to check that the built condition and the messages match what they produced before.